After an opening balance is entered for a project through the manual invoice screen, the project history does not treat it as one. It should offer "Edit Opening Balance" with a link to the manual invoice page for that invoice number. Opening that link should load the saved amounts, such as the service billed. It should not act as if nothing had been entered. Today a user who needs to correct an opening balance cannot reopen it, and may enter it a second time. The saved opening-balance rows need to be recognised both by the history page and by the screen when it reloads them.

The screen builds several transaction rows when it saves an opening balance: the invoice row, an invoice payment row, a retainer row and a retainer payment row. Every one of them sets IsBBF to True. Later, when the screen loads an existing opening balance, it picks rows out of TransactionTable with DataTable.Select. The invoice row is the one with an empty PayID. The payment row is the one with a non-empty PAYID and TransactionInvNum <> 0. The retainer row is the one with TransactionInvNum = '0'.

I see two problems that together break the round trip. The first is the payment filter. It compares TransactionInvNum with the number 0, but the retainer filter beside it compares with the string '0'. Invoice numbers look like "ZMI2-1", so the column is probably text. With a numeric literal, the DataTable expression engine tries to convert each value to a number. A value like "ZMI2-1" cannot be converted, so the filter either throws or matches nothing. Either way s_PayID stays empty, and the saved payment is not picked up. I'll make both payment filters compare with '0', the same way the retainer filter does. That fixes the ViewState path and the freshly loaded f_DataSet path.

The second problem is the IsBBF flag. Assigning the Boolean True to a DataRow column stores whatever the column's type makes of it. If the column is numeric, that is probably 1 rather than the -1 that VB and Access use for true. The same procedure already stores PayRetainer as CInt(True), which is -1, so the code itself points to -1 as the stored convention. The history page that decides between "Enter" and "Edit Opening Balance" still needs a look. My guess is that it tests for -1, or for the same value the database returns for true. That would explain why rows saved as 1 are not treated as opening balances. I'll store -1 explicitly in all five places where IsBBF is set to True. I'd rather do that than make the readers tolerant of both 1 and -1, because it keeps the writer matching the convention the rest of the code already uses. I'll leave IsLateFeeInvoice at 0.

There are edge cases. Rows saved earlier with IsBBF = 1 will still not be recognised. I'll need to check whether existing data needs fixing or whether a reader should accept either value. The Select calls use only the first match in each case, as the comment says, so this change does not alter behaviour when several rows match. A retainer-only balance, with TransactionInvNum '0', must still not be caught by the payment filter. With '0' compared as a string, the two filters exclude each other cleanly. An empty PayID on the invoice row is still handled by the ISNULL filter, which stays the same.

I won't touch the update branches, which call EndEdit when fb_HasOldInvoicePayment or fb_HasOldRetainerPayment is set. Once the payment row is found again, those flags should be set correctly when a user edits.

The existing manual invoice test posts 500 billed and 200 paid, then checks the history total. I'll extend it. After posting, the history page should contain the "Edit Opening Balance" button value and a link to CreateManualInvoice.aspx with fBBFInvNum=ZMI2-1. Loading that link should show txtservicebilled pre-filled with $500.00. The test currently removes the invoices and then asserts on b.Html. After it navigates to the edit page, b.Html no longer holds the history page. So the test has to keep the history HTML in a variable and check "Total: $300.00" against that.